In the Personalakte Termine window, controls bound to the window's commands (loading, inserting and updating Termine) sometimes do nothing, because their bindings can end up without a command. Bindings should always pick up the commands, so the dialog's buttons and load-time actions work reliably.

The constructor sets DataContext = this right after InitializeComponent and owner setup. Only further down does it create CommandLoadTermine, CommandInsertTermin and CommandUpdateTermin with ReactiveCommand. Bindings resolve as soon as the data context is set, so they read null for these properties. If the command properties do not raise change notification, which I still need to check but which is probably the case, the bindings stay null for good. That leaves buttons dead and gives element Tags no command for the Dokumentvorlagen Loaded handler. Raising PropertyChanged for each command would also work, but moving the assignment until after the commands exist is smaller and needs no notifying setters.

Between the old and new position, the constructor sets InternetMandantMitarbeiterLfdNr and _zugriffsrechte. I need to confirm nothing in that range relies on DataContext already being set. In the same change, CommandControl_Loaded unsubscribes from Loaded before it executes, so a Tag command runs once even if Loaded fires again. A test should check that the command bindings are non-null once the window opens, and that a Tag command runs exactly once when Loaded fires again.